The test classes that drive the MapWindow host each carry their own nearly identical copy of the code that starts the host in a separate app domain, waits for it to close with a timeout, and reports failures. The in-domain drivers also repeat the same wait, catch and clean-up boilerplate. These copies have already drifted: the setup tests' timeout message leaves out the error that the driver recorded. I want one shared way to run the host and drive it. Every test class should get the same behaviour and the same diagnostics, and each should keep its own timeout.

Right now the setup tests have a private RunHost that takes the driver, the layers and a ParamArray of data. It creates a fresh domain named "MapWindow" plus a GUID and stores "data" and "layers" in it. It runs the driver through DoCallBack, then executes MapWindow.exe on a background thread and joins it for 5 * Timeout. After that it rethrows any exception from the host, and if the domain holds an "error" string it raises an XunitException. The plugin, calibration and comparison tests each have their own copy of the same thing. Those copies differ a little. Calib and Compare never set "layers". Plugin sets "layers" from fx.Layers. All three use 4 * Timeout and append the domain's "error" to the timeout message, which the setup copy does not do. That last difference is the drift I mean: when a setup run hangs, I only get the last step and not the failure that caused the hang.

I'm moving the one implementation onto the HostFixture, since every class already holds it as fx and it owns OutDir. A base test class is the other option, but the fixture is already shared and injected, so putting it there needs no new inheritance. The method signature becomes driver, timeout, data array, and layers as an optional last argument. The timeout has to be a parameter because setup needs 5 * Timeout and the others use 4 * Timeout, and I don't want to quietly shorten or lengthen anyone's limit. Layers default to Nothing, so Calib and Compare can leave them out, and storing Nothing under "layers" does no harm to drivers that never read it. Dropping the ParamArray matters because a ParamArray can't be followed by an optional parameter. So callers now pass an explicit array such as {inp1, inp2}, and setup passes data and then layers in that order, which is the reverse of its old argument order.

The driver side has the same duplication. StartSetup starts a background thread that calls WaitHost and does the actual work. On failure it records the inner exception of a TargetInvocationException, or the exception itself, under "error". It then closes every open form other than MainForm, because a modal dialog keeps the host from exiting. Finally it posts Application.Exit to MainForm. StartCalib repeats this nearly word for word. I want that shell moved into a shared Drive helper that takes a lambda and hands it the data array. StartSetup then shrinks to its real work: it fetches mMapWin by reflection, adds each layer on the UI thread, and calls Setup with the data. Before I rely on Drive, I need to check that it still waits for the host, unwraps TargetInvocationException, closes leftover dialogs and exits the host exactly as the inline code does. If it doesn't, a failure will turn into a timeout.

Reading the layers still goes through AppDomain.CurrentDomain.GetData("layers") inside the lambda. That works because the fixture still stores them under that key. Setup's data, though, now arrives as the lambda's argument instead of being read from the domain directly.

Other places have to change in step. The PluginTests, CalibTests and CompareTests copies are deleted, and their call sites switch to fx.RunHost with the timeout they used before. Plugin should keep passing fx.Layers explicitly, because the shared version no longer pulls them from the fixture on its own. Reflection, Thread and Forms imports in these files may become unused, and that is worth a look.

For tests, the existing setup assertions stay as they are: the setup file contents, the WeatherFileNames rows and the observed-station case. They should pass unchanged, since the host is driven the same way. What I need to confirm is that a deliberately failing driver surfaces as an XunitException carrying the recorded error, and that a hang now reports both the step and the error.